The touch-driven end-to-end test that plays one hand from launch assumes the "Need a refresher?" dialog appears at a fixed point, three seconds after tapping Play. When it comes earlier or later, the test fails or taps the wrong answer. It also leaves its data directory on disk after it finishes. The test should cope with the refresher whenever it shows up and should clean up after itself.

Right now the test taps Play, waits three seconds, asserts that the dialog text contains "Need a refresher?", and taps No. Only then does it enter its loop. Inside the loop it answers any dialog with "tap Yes". This ties the test to timing: if the refresher is slow, the assert fails, and if it arrives inside the loop it would get Yes. I'd rather not lengthen the wait, because that only moves the race. Instead I'll drop the fixed wait and the assert, and let the loop handle the refresher like every other dialog. When the loop finds a Dialog whose text equals "Need a refresher?", it taps No; any other dialog still gets Yes. I'm using an exact match rather than the old Contains on purpose, so other prompts keep their current answer. The catch is that the test no longer proves the refresher appears at all. It only proves the game gets to a count.

Separately, the test creates a data directory and never removes it. I'll delete it recursively after Host.Quit, because deleting it earlier could hit files the game still holds open. I'll also tidy the header comment to say the whole flow is driven by touches.